The comments in this class describe the exec-mode and network-present logic with names that the code never uses, such as "DeviceManagementTool mode" and "NotCommissioned". The checks themselves compare against ApiExecMode.API_EXEC_LIVE_MODE. Anyone reading the comments has to guess which real value is meant. The comments should use the identifiers the code actually tests, so they can be matched against it directly.

The device-count getter counts only when the ExecMode item, looked up by path from Root, equals ApiExecMode.API_EXEC_LIVE_MODE and the port is marked open. Its comment calls this "DeviceManagementTool mode". _networkPresentChanged applies the same mode check through RootDataStore.ExecMode, and its comment uses the same stale name. It also gives "NotCommissioned" as the example of a network-present value that logs nothing. The comment in InitComplete uses NotCommissioned as the starting value that matches neither Syncing nor Synced. None of these names appears in the surrounding code, so the prose and the conditions have drifted apart.

I am keeping the identifiers as they are and rewording the comments. Renaming ApiExecMode members or network-present values would reach into every file that switches on them, just to make the prose look right. I will write API_EXEC_LIVE_MODE where the mode is meant and NO_DEVICE_PRESENT for the non-syncing starting value. I still need to confirm that NO_DEVICE_PRESENT really is the initial value of _networkPresent, because the InitComplete comment states it as fact. The Syncing and Synced names stay, but I should check them against the enum too. Related comments in other files of this namespace get the same treatment so the terminology stays consistent. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build.